When an AI answer containing HTML tables is inserted into the Word document and something fails partway through, the fallback pastes the entire answer as raw text. Any paragraphs and tables that were already inserted then appear twice. The fallback should add only the part of the answer that is not yet in the document, so nothing is lost and nothing is duplicated. Separately, the OCR panel dialog should be released properly once it closes.

The insertion routine normalizes the text first. If it finds `<table>` blocks, it walks them in order. For each one it inserts the text before the table through InsertPlainOrMarkdownBlock and then builds and inserts the table. Any exception lands in one catch, which collapses the range and calls InsertAfter with the whole `text`. If the second table throws, the first chunk and the first table are already in the document and then get pasted again as raw text. The cause is that the catch has no idea how far insertion got. `lastIndex` already tracks that, but it is scoped inside the `if`.

I'll move `lastIndex` above the try and start it at 0. Right after each "before" chunk is inserted, I'll set it to `tableMatch.Index`. The catch then inserts `text.Substring(lastIndex)`. This index refers to the normalized `text`, which the catch also reads, so the two stay consistent. If NormalizeDocumentText itself throws, or the text has no tables, `lastIndex` stays 0 and the old whole-text fallback still applies. There are gaps the index cannot cover. A table that throws midway may leave part of itself behind, and the raw table text then follows it. A "before" chunk that fails partway is re-inserted in full. Both are acceptable, because the answer is still never lost. How the loop advances `lastIndex` past each table, and how it handles the trailing text, still needs a check.

A test should force a failure on the second table. It should confirm that the first prose chunk and the first table appear once, and that the raw fallback starts at the second table. The OCR dialog is shown modally, and a modal form is not disposed when it closes, so I'll wrap FormOcrPanel in a using block.